Devices that carry more than one custom currency lose data. When the currency areas are saved, every currency writes its coins and bills to the same place, so later ones overwrite earlier ones. Loading can also fail when the area data ends with an incomplete block. All custom currencies should load and save intact.

When the model builds its currency list, it walks `areas` in steps of CURRENCY_LENGTH while `i < areas.Count`. If the area data does not end on a whole block, the final `GetRange(i, CURRENCY_LENGTH)` asks for more bytes than remain and throws. I change the loop to run only while `i + CURRENCY_LENGTH <= areas.Count`. A trailing partial block is then ignored instead of crashing the load. Since `bills` is sliced at the same index, this probably assumes `billsAreas` is at least as long as `areas`. That is worth checking.

On write, each currency's coins and bills go to the fixed offsets COINS_AREA and BILLS_AREA, so only the last currency written survives. I offset both by `curr.Position - 1` so that each currency lands at a start that depends on its position. I still need to check that this offset matches the layout the reader expects.

A test should load two custom currencies, such as CUS_A and CUS_B. It should confirm that both come back with their own bill values. This is probably in the test that already imports a file with custom currencies.